The code that records the "DisableForInput" incident reference uses the bare number 24 as its reference category, both when looking up the row and when creating it. Nobody can tell what 24 means without looking it up. The category should be named so the intent is clear and the lookup and creation stay consistent.

When disableForInput is non-empty, this block fills an IncidentReferenceTable by incident ID, category 24 and code "DisableForInput". If no row comes back, it adds a new IncidentReference with ReferenceCategoryID set to 24. The same bare number appears twice. A reader can't see that it means the incident dictionary category, and if only one of the two ever changed, the lookup would miss existing rows and duplicates would pile up. The Enum_ReferenceCategory enum probably already has an IncidentDictionary member for this. I still need to confirm that its value is 24, or stored data breaks.

I'm casting the enum member to int at both sites rather than adding a local constant. That keeps one project-wide source of truth, and FillByCode and ReferenceCategoryID keep their int signatures. Behaviour should not change. Other hard-coded 24s in this file probably deserve the same treatment, but that needs a separate look. A test should check that a second call updates the existing row and does not insert a new one, and that the row's ReferenceCategoryID is 24.